The canvas appearance class for lines is called `DHj`. The name says nothing about what it holds: a border pen and row lines. Abstract curve factories, `Update` signatures and selectable text properties all use it, so readers can't tell what it is. It should have a descriptive public name, matching the other canvas types that are getting readable names.

Today `DHj` derives from `CanvasAppearance` and stores a `PenProperties` border pen plus two `PathProperties` row lines. It has three constructors: a copy constructor that treats a null prototype as "leave everything unset", one that takes only a border pen, and one that takes all three fields. `Clone` builds a copy through the copy constructor. I'm renaming the type to `LineAppearance`, since it describes line styling. I'm not splitting or reshaping it, because the goal is readability and behaviour should not change. The constructors, the chaining `this(borderPen, null, null)`, and `Clone` keep their logic. Only their names change.

The rename has to reach every user in the same step. That includes the `CreateCurveObject` factory on the abstract canvas, `ArrowPolylineElement.Update`, and `SelectableTextProperties`, whose copy constructor casts the result of `Clone`. Other references probably exist elsewhere and still need a search. A test should check that `Clone` returns a `LineAppearance` carrying the same field values, and that a null prototype still leaves every field unset.